The scale-selection dialog shows a combo box for drawing units, but it has nothing in it, so the user cannot pick a unit. Whatever EnScale already holds gets written to Insunits. The dialog should list every insertion-unit choice, and the user's pick should be what is applied to the drawing.

Today the OFCSelectScale constructor reads the active document's Database.Insunits as a starting value. The apply path locks the document and writes this.EnScale into bdRequest.Insunits, and the comment there says outright that cbScale is not read. The cause is that cbScale never gets an item source, so the user has nothing to choose. I fill it in the constructor right after InitializeComponent with Enum.GetValues(typeof(UnitsValue)). That way every INSUNITS value is offered, and I do not have to keep a hand-written list that could drift from the API.

For the pick to reach the drawing, the selection has to flow into EnScale. That probably means a binding in the XAML or a selection-changed handler, and I still need to check that. The initial value read from Insunits should also preselect the matching item. A test should confirm the list holds every UnitsValue member, and that choosing one results in that exact value in Insunits after closing.